The calendar view fails with an index-out-of-range error when the remembered header month lies in a year outside the loaded project's start-to-finish span, for example after switching to a project with different dates. It should instead open on the nearest month inside the project and keep that month for later requests. Separately, the note beside the Gantt bar width calculation still says finishes are cut to the day, which no longer matches how the dates behave, and should be corrected so readers aren't misled.

The month header fills lstHeaderYear with one entry per year from mpp.ProjectHeader.StartDate.Year to FinishDate.Year, and both the year-change handler and the statement that selects the current year assume the list index equals the year minus the start year. dtCalendarHeaderDate comes from Session or ViewState and is never checked against that span, so a stored date from another project or from navigating past either end yields a negative or too-large index. The existing comment even admits this.

I would rather move the date than widen the list, because widening would break the index arithmetic the handlers depend on. Before the title is set, if the year is below the start year I take the start date, and if it is above the finish year I take the finish date, then use the first of that month. Writing the corrected value back to both Session["dtCalendarHeaderDate"] and ViewState["dtCalendarHeaderDate"] keeps postbacks and later requests consistent. Only the year is checked, so a month earlier in the start year but before the start month is left alone; the year list still covers it, so that is acceptable. The old warning comment gets rewritten to point at the correction.

In the bar layout, the comment about finishes being truncated is probably stale given related date handling changing elsewhere; it should say the bar spans from the start's hour to the finish's, which I need to confirm against MPPDate.Date. Tests should pin a header date before the start year and one after the finish year, checking the shown month, the selected year index, and the stored session value.